Several identifiers in the HairStudio code are misspelled or misleading. There is `PatientsDirectoryHairSTudio`, `hairMangerInitialise`, a back-view control named `Bottom`, and cryptic locals like `curv`, `c` and `d`. This makes the code harder to read and search. They should have correct, descriptive names, and behaviour must stay exactly as it is.

In this file the report class keeps a public field, `PatientsDirectoryHairSTudio`, with a stray capital T. The constructor builds that path from `PatientsDirectory`, "\\HairStudio " and the culture-dependent long date, and creates the folder if it does not exist. I rename the field to `PatientsDirectoryHairStudio` and keep the path logic unchanged. That includes the `ToLongDateString` behaviour: folder names will still vary with regional settings, and reports made on the same day will still share a folder.

The field is public, so I still need to look for readers elsewhere in the project. The same cleanup also touches other files. `hairMangerInitialise` becomes `hairManagerInitialise`, and its caller changes with it. The image control `Bottom` becomes `Back`, which is what it loads. Every `HairTransplantMainControl.Current.Bottom` reference has to follow, and the XAML name probably does too. The locals `curv`, `c` and `d` become `topView`, `column` and `row`. A build should confirm that no references were missed. A quick check should also confirm that reports still land in the same dated folder.